On the server settings form, the required-field labels put the asterisk before the colon, so they read "Server Type *:", "Admin Name *:", "Server Name *:", "Port *:" and "User Name *:". That looks odd, and it probably doesn't match how required fields are marked elsewhere in the application, where the caption ends with its colon and the asterisk follows. These five labels should read "Server Type: *", "Admin Name: *", "Server Name: *", "Port: *" and "User Name: *". Only the wording of the captions should change. Everything else about the fields stays as it is.

The Fields class builds each input control together with a companion label through object initializers, setting the label's Caption and then ControlPermissions.SecurityGroup = "System". For the required fields, ServerTypeIDComboBox_Label, AdminNameTextBox_Label, ServerNameTextBox_Label, PortTextBox_Label and UserNameTextBox_Label, the caption is currently written with the required marker before the colon, as in "Port *:". Nothing about the behaviour is wrong. It is the literal text, which has the two characters in the wrong order.

The fix is to rewrite those five string literals so the colon comes straight after the field name, followed by a space and the asterisk. I could instead add a "required" property on the label, or a helper that composes the caption from the name. That would be a bigger change to a shared control library whose API I'd have to verify first, and the rest of this class hardcodes its captions, so editing the literals keeps the file consistent. The SecurityGroup assignments and the DesignPermissionType settings on the inputs stay untouched.

There are a few edge cases. The other labels in this class that have no asterisk, such as the ones near IsSecureCheckBox and LoginPasswordTextBox, need a look to confirm they are optional and should stay unmarked. I also need to check that no code compares or looks up labels by their caption text, for example when trimming "*:" to build validation messages. If something does, the old form "*:" would no longer match. A quick search for "*:" across the project should turn up anything relying on the old form, and would also show whether sibling forms use the same pattern and should be changed together.

A test, if there is any UI-level coverage, should check that each of these five labels' Caption equals the new text exactly, including the single space before the asterisk. Ideally it should also check that no caption in the class still contains "*:", so the old form doesn't creep back in.